Uploading settings from the settings dialog can hang. If a Modbus request fails or times out, the upload never finishes and never reports a problem, and the user gets no feedback. The upload should stop and show an error message when a request fails. Separately, the dialog should not shrink when a smaller settings page is added after a larger one.

Right now OnModbusResponseError and OnModbusResponseTimeout do nothing. The upload state machine sits in its Response state and waits for something to show up in m_responseQueue. When a request errors or times out, nothing is ever queued, so the machine never moves on. My fix is to enqueue an entry from both handlers, with the request, the requestData, and a null response. That gives the state machine the same wake-up path it already uses for a normal reply. Then, where the Response state handles a dequeued item, I add an else branch for the failure case. It sets m_uploadState to UploadState.Error and puts "An error occurred while uploading." in m_statusLabel. I still need to check that the existing branch is really keyed on a non-null response, so a null lands in the else branch rather than being dereferenced. I also need to check that UploadState.Error is handled correctly in later ticks. A test should simulate a timeout and assert the error state and the status text.

The sizing code adds control.Width minus m_pagePanel.Width, and the same for height, to the dialog. The existing comment says a later, smaller page then adds a negative or zero amount, which shrinks the dialog below an earlier, larger page. I clamp each difference with Math.Max(0, …) so the dialog only grows, and I update the comment to match. A test should add a large page and then a small one, and check that the dialog size does not go down.